The structure-definition converters disagree on which data types keep their own size and which keep default output settings. They are written against a tangle of alias names in the DataType enum, such as STRING, FLOAT, UNICODE and DEVICEDATA, where several names map to the same value. Version 7 should follow one rule: String and Binary keep their own size; Time, String and Binary keep the default output settings; Bit resets its number format and digit count.

Right now the Ver7 converter stores the source ISize only for STRING and UNICODE. It copies source output settings for every type except DEVICEDATA, STRING and UNICODE, and for FLOAT it overwrites the number format and digit count with the values of a fresh OutputTypeData. STRING and FLOAT are only aliases of String and Bit, so those parts just need the real names. UNICODE (11) and DEVICEDATA (12) are separate values, though. The other converters use yet other names, and some of them, such as Array and None, are not aliases of the same values. That is how they drifted apart. The fix is to cut the enum down to its real members and write every converter against Binary, String, Time and Bit. I won't add another alias layer, because that would keep the ambiguity alive.

Moving from UNICODE to Binary and from DEVICEDATA to Time changes behaviour for those types, not just their names. The Ver6 file needs the same edit. End moves from 15 to 11, so anything that persists or compares End still needs a look. The short cast that wraps ISize above 32767 stays as it is. Tests should check, for each DataType, whether ISize comes from the source or the default. They should also check whether output settings are copied, and that Bit keeps the default number format and digit count.